The wrapper's ResetIsUniquePropertyAsyncOperation cannot be built from a contract property source together with the usual subscriptions manager, object id mapper and registry. Callers need to create this reset operation for a property, so that uniqueness can be cleared and progress reported like the other async operations.

The class already has readonly fields for _contractPropertySource, _modelAsyncOperation and _cancellationTokenSource, and an Execute that does nothing unless uniqueness is enabled and currently set. No constructor fills those fields, so the operation cannot be used. The sibling operations being set up alongside it (SetIsUniquePropertyAsyncOperation, SetIsUniqueInTablePropertyAsyncOperation, ResetIsUniqueInTablePropertyAsyncOperation) follow one pattern. They take the source, subscriptions manager, object id mapper and registry and pass an ObjectType to the base. They create a fresh CancellationTokenSource, ask the wrapper object for the model operation, and subscribe MainPropertySubscriber to it. I'll follow that pattern. Here the model operation comes from WrapperContractPropertySource.CreateResetIsUniqueAsyncOperation, and the type is ObjectType.ResetIsUniquePropertyAsyncOperation.

Unlike the set operations, reset has no opposing uniqueness to clear, so there is no conditional second model operation. A test should check that constructing the operation asks the source for exactly one reset model operation and subscribes to it. It should also check that Execute still leaves the property untouched when uniqueness is not set.